The 修改隐形字符参数 command (from the menu or the zone's hidden-character label) opens the 字间距高级设置 window, but that window only knows about character pairs. It shows two pair fields and a pair distance. It gives no view of the hidden character under the caret or its width, so there is no way to change that width there. Also, after the command has been used once, later openings of the window act as if they came from that command. I want the command to show the hidden character and its current width, let me edit the width, and have 应用 change the layout.

Right now FormCharComb_Load fills the box options and then calls ShowPairValue. That method turns Text1 and Text2 into a pair of codes through PairCodes and shows TheTransCombStrValue for that pair in Text3. Text3_TextChanged writes the value back into the same table, and ApplyPairTables copies the string and space pair tables into the box's arrays and into CombStrValue and CombSpaceValue. Nothing in the form reads StartFormCharComb or HideCharBound. The callers in FormMain set both before SetupCharDistAndHideChar, so the hidden-character request reaches the form but the form ignores it. Every one of those callers also sets StartFormCharComb back to True afterwards, not False. So the flag stays raised for the rest of the session, and fixing only the form would make every later plain 字间距高级设置 open in hidden-character mode. Those four resets need to become False.

In the form I'll read the flag once in Load and copy HideCharBound into a private field, with -1 meaning pair mode. After that, nothing depends on the global staying set. The Load check probably runs while the flag is still True, because the form is shown during SetupCharDistAndHideChar. The caller resets it only after that returns, and the field keeps the mode for the rest of the form's life. The fields get new meanings: Label1 and Label2 become 隐形字： and 宽度：, Text2 is hidden, and Text1 shows ChrW of the code as read-only. Text1 must not be editable, because its TextChanged path would otherwise try to build a pair from it.

The width has to be shown and stored the way FormInsertHideChar does it. TheTransDistHideChar holds CharWidth per 10 units of height, so the shown value is 0.1 × CharHeight(0) × CharWidth, and an edit stores Val × 10 / CharHeight(0). HideCharID follows from whether the width, rounded to 12 places, is non-zero. Setting the width to 0 then turns the character back into a plain one, which matches how inserting one treats it. I could add a separate dialog for hidden characters instead, but FormCharComb already works on the Trans tables and has the 应用/cancel flow. Reusing it keeps a single commit path and a single place where gate.AdvancedCharDistanceFormEdit points, and the tests already reach the editor through that place.

ApplyPairTables currently commits only the pair tables, so an edited width would be lost. I'll have it also copy all 65536 entries of TheTransDistHideChar into the box's BoxDistHideChar array and into DistHideChar, the table the layout reads. The copy runs in pair mode too, which is harmless since the Trans copy is unchanged there. Cancel commits nothing, so the Trans edit is simply dropped, as with pairs.

Edge cases: Val of an empty or non-numeric Text3 gives 0, which makes the character plain until 应用. That matches what typing 0 does. The division assumes CharHeight(0) is non-zero, and that still needs a look against FormInsertHideChar's own handling. The 0 To 126 pair loop is unchanged.

The test should put the caret before the # in the existing hidden-character text and click EditHideCharToolStripMenuItem. It should check that Text1 shows # and Text3 shows 6, set the width to 9, press BtnOk, redraw, and confirm that the gap after the # grows from 8 to 11. Opening again through LabelSetupHideChar should show 9, which proves that the commit reached the box's table and that the second entry point also works. It should cancel and then delete the hidden character as before.